The loop that loads each fiscal day's JSON into the document view stores the parsed documents in a local called CheckDailyLimit. That name has nothing to do with what the list holds and misleads readers. The list needs a descriptive name with no change in behaviour.

In this block the code finds the JSON file for fiscal day idx with protFiles.Find. It reads the file as CP852 and deserializes it into a List<JpkFileObject>. It then runs RepackJPK on each object and adds the result to allLoadedContent. The local holding that list is named CheckDailyLimit, which suggests a limit check that never happens. It is also spaced oddly as "List < JpkFileObject >". I'm renaming it to jpkDokumenty, which matches the Polish naming already used here (Dokument, NrDoby), and I'm tidying the generic spacing.

This belongs to a wider cleanup of unclear locals in related files, such as manjurek, error and retValue. The rename is local to this try block, so only the declaration and the foreach need to change. The loop variable JFO can stay. Nothing observable changes: the same encoding, the same deserialization and the same catch path remain. A test would only have to confirm that loading a day's JSON still fills allLoadedContent exactly as before.